The turn-based box-stacking test hard-codes which box variant gets dropped, expecting names like box0 and box2, and the second touch targets "box0#1". Once the game no longer spawns a predictable variant per drop, the test breaks for reasons that have nothing to do with turns, scoring or elimination. The test should check that gameplay without depending on which box shape appears.

Today the first test asserts that the point_food marker holds "game1/point_food/obj/box0" before the drop. Afterwards it expects "game1/obj/box0 at" in the world and "box2" as the next one queued. The elimination test touches "game1/obj/box2" and then "game1/obj/box0#1" against the ground. All of that assumes a fixed sequence of box variants. The other suites shift the same way: the tap game can no longer pin each score to "1", and the action game's ball speeds move slightly. So spawn choices and some tuning are probably no longer fixed, and any test that names a specific variant index is fragile.

I'll loosen the checks to the prefix "game1/point_food/obj/box" and "game1/obj/box", which still proves a box was queued and one landed. For the touches I'll use a wildcard with an instance index, "box*#1" and "box*#2", so the test hits the right dropped box whatever its variant. I still need to confirm that the script driver's touch accepts "*" and how "#n" orders the matches. The first touch has to land on the box just dropped, not the one already resting, or the wrong player gets knocked out. The rest of the checks stay as they are: the head/score pairs and the grey versus red player colours. Those are what actually pin turn order, scoring and who is out.